On a programme's page, a programme outside its allowed time window still reports a playable stream. One example is yesterday's programme on a channel without catch-up. The page should say the programme can't be played and should offer no play action, because tapping play there can't work.

Today `permissions.HasPlayableStream` comes only from the channel status, or from `asset.IsStreamAvailable` when no status exists. It is set before `IsProgrammeTimeAllowed` is even evaluated. `CanPlay` already gates on `timeAllowed`, but the stream flag does not. Since the page probably decides the "can't be played" message and the play button from `HasPlayableStream`, a past programme with catch-up disabled still looks playable. That is most visible to a guest, who goes straight to login instead. The fix is to compute `timeAllowed` first and AND it into `HasPlayableStream`. I'm not leaving the page to check `CanPlay` instead, because `CanPlay` also mixes in package, region and blackout checks. For a guest, those should still lead to login rather than to the "can't be played" message.

The test should open yesterday's first programme of a channel with no catch-up, Kids Fun, from the guide by channels. It should assert that "This programme can't be played." appears and that [1] is SHARE, not a play action. It should also keep the existing case where a guest on a current programme gets the play action and is sent to log in.